The bag-promotion pricing code does not build for the project's target. The promotion rule type and the price service calling it disagree on parameter names, and the calculation uses library features the target lacks. Promotions must compile and price bags as before.

In SacolaCalculo the record Regra takes Todos, Produtos, Grupos and MaxPorProduto, with the sets typed as IReadOnlySet. The calculation fills the promos array with Array.Fill. PrecoService builds the rule with named arguments emTodos, produtosAlvo, gruposAlvo and maxPorProduto, which match no parameter, so that call fails. IReadOnlySet and Array.Fill probably do not exist on the framework we build against. I will type Produtos and Grupos as HashSet, since the caller already passes ToHashSet results, and fill promos with a plain loop. That is simpler than adding polyfills or wrapper interfaces just for this record. PrecoService also has to use the record's own parameter names.

Casa only reads the sets, so HashSet behaves the same. It still needs a look whether ToHashSet itself is available on the target. Every promos entry must start as "" and never null. A test should build a rule from TODOS, PRODUTO and GRUPO items. It should check that Casa matches by product id and by a trimmed, lowercased group, and that items with no promotion come out with an empty promotion name.